The SNMP trap decoder fails badly on some packets. When a datagram is cut short right where the PDU type or a varbind's value tag should be, it throws a raw index-out-of-range error instead of being handled like other malformed input. Large unsigned values, such as Counter64 varbinds with the top bit set, decode as negative numbers. Truncated traps should be handled cleanly, and unsigned values should decode to their true magnitude.

The constructor reads the outer sequence, version and community, then peeks at `datagram[pos]` to get the PDU type before it checks the version/PDU combination. `ReadVarBinds` does the same with `data[pos]` to get each value's tag before calling `ReadValue`. Neither peek checks bounds, so a packet that ends exactly there throws `IndexOutOfRangeException` from a plain array access. I'll guard both peeks and use 0 when `pos` is at or past the end. For the PDU type, 0 matches neither 0xA4 nor 0xA7, so control goes to whatever the remaining branch does. For a varbind, `ReadValue` gets tag 0 at the end of the buffer. I still need to check that `ReadValue` and the fallback branch report this the same way they report other malformed input, rather than failing again further on.

`DecodeUnsigned` builds its result in a `long`. Shifting a byte into the top position gives a negative number, so an 8-byte Counter64 near the top of its range comes out wrong. Switching the accumulator and return type to `ulong` keeps the full 64-bit magnitude. The bytes past the low eight still shift out, so the leading zero byte that BER adds to such a value causes no harm. The trap's `timeStamp` stays `long` and takes an explicit cast; a TimeTicks value fits there without trouble. Other callers, probably in `DecodeValue`, should be checked to make sure they still compile and format correctly with `ulong`. Tests should cover a datagram truncated right after the community, one truncated right after a varbind OID, and a Counter64 of all 0xFF bytes decoding to the maximum unsigned value.